SimPressController no longer builds against the current PeckContext and TrackedPeckState bindings. Because of that, server-side press handling is broken as a whole. That covers looking up the pressing player's identity, the socialize-and-smoke popup rule, and restoring a pressed system's state afterwards. The controller should compile again and behave as it did before, using the members these types expose now. Press handling on the server depends on it.

Right now SimPressController indexes NetworkServer.connections with peckContext.authority itself. That collection is probably keyed by integer connection id, and authority is now a connection object bound on PeckContext, so the lookup has to use authority.connectionId. I could read an identity straight off the connection instead. I'd rather keep the server's connection table as the source, so the identity matches what the server tracks for that id. One edge case stays open: if the id is missing from the table, the indexer still throws. That was already true before, and I'm not changing it here. The popup branch compares itemRoot.actionTag against Action.Socialize. Action does not name the enum, so the comparison should name the enum as ActionTag.Socialize.

The restore step writes pressedSystem.currentState back through dynamicSystem.ApplyValue. That member isn't there anymore. The tracked value is now state, which PeckCombinator already compares against desiredStates, so I'll use that and keep the same property index. The reads at indices 5 and 2 stay as they are and are still only logged. Other call sites that use the old member names need a look as well. A test should cover three things. First, a server press resolves the correct identity for the pressing connection. Second, a Socialize item with a tag name containing "smok" still takes the popup path, with the name matched case-insensitively. Third, after the press, the dynamic system holds the pressed system's state value.